The message-reading loop keeps its own copy of the message count just to build the "Reading message X of Y" progress text, and the folder-selection handler uses a throwaway path variable. Simplify both so the code is easier to follow, while the progress text and the computed folder path stay the same.

Inside the `messageInfoCollection.Count > 0` block I declare `counter` from `messageInfoCollection.Count`. Its only use is in the two `prStatus` strings, one in the invoked branch and one in the direct branch. A variable named `total` is already in scope there, probably holding the same message count for the progress bar. So I can drop `counter` and use `total` in both strings. The risk is that `total` might not equal `messageInfoCollection.Count`, for example if it is computed before some filtering or counts something else. That would change the "of N" part of the text. I still need to confirm where `total` is assigned before relying on it, and both string sites have to change together.

In the folder-selection handler, `fullPath` is set to an empty string, then overwritten with `node.FullPath`, and is used only once, in the `Replace(ostFilePath, "")` call. Inlining `node.FullPath` into that call removes the dead assignment. A null `SelectedNode` already throws inside the surrounding try, so that behaviour does not change.

A test should check that the status text still reads "Reading message X of N" with N equal to the message count. It should also check that `folderPath` is the node's full path with `ostFilePath` stripped out.